The tree stats line in the chunk renderer reports how many chunks draw their trees "as pictures". It still reads a per-chunk flag named for "simple trees", while the wording around it has shifted to shadow-only trees. The line should read the flag under the name that says what it now means.

Right now the summary string built from _views counts the chunks that have trees. It totals TreeCount and TreeTriangles, and formats the triangle total invariantly as millions. It then counts how many of those chunks have SimpleTrees set. Elsewhere the chunk view is getting a TreeShadowOnly property that, for now, just returns SimpleTrees. The stats line should ask the question under that name, so that when the meaning of the state shifts, this count follows it and does not stay tied to the old flag. The numbers printed today do not change, because the new property forwards to the old one.

I am only swapping the property the Count predicate reads. The invariant formatting, the "of N chunks" total and the TreeCount > 0 filter stay as they are. I could rename SimpleTrees outright, but other callers probably still use it and need a look first. A test should build views with mixed flags and check that the count of chunks drawn "as pictures" matches those where TreeShadowOnly is true.